The table forms sample's test builds its own scene by hand in code: the card prototypes 19 to 21 with their answer markers, the rows -19 to -21 with an image and button, the view, the scene controller and the table view builder. That scene belongs to the test, not to the host, so the sample is never exercised against the scene a player would load. The test should load the host's real "TableScene" by name and work with whatever table view builder that scene provides.

Today `BuildScene` creates every GameObject itself. It makes a `ProtoViewFactory` with cards 19 to 21, each holding `answer_first` and an `answer_last` at local position 0, -300, 0. It adds rows -19 to -21, each with an `image` child that carries an `Image` and a `Button`. It adds a root holding `View` and `TableSceneController`, and returns a `TableViewBuilder` on a `Builder` child. Nothing in the host answers to the name "TableScene", and no code names that scene, so the hand-built layout is the only place this shape exists.

I want the host to own that layout. It gets a "TableScene" entry listing two prefabs, `Scenes/TableScene/ProtoViewFactory` and `Scenes/TableScene/TableScene`, with the same cards, rows and components the test used to build. The test then calls `Host.Scenes.Register()` and `SceneManager.LoadScene("TableScene")`. I could keep constructing objects and only swap in prefabs, but going through the scene loader is what proves the sample works as a user meets it. Scene loading completes on a later frame, so the test has to pump `EngineLoop.RunUntil` until `FindObjectOfType<TableViewBuilder>()` is non-null, with a bound of 10. It asserts the wait succeeded, with "the table scene" as the message, rather than returning null. The prefab description must keep `View` fully qualified as `CYDAVIK.Core.V1.Frameworks.MonoMVC.View`, because a bare `View` could be ambiguous.

The existing checks, starting with `Played()`, should pass unchanged against the loaded scene. This pins down that the registered prefabs reproduce the layout the test used to build by hand.